The outline code resolves linked PDF objects through calls to ObjectResolver that have unclear names, such as the single letters i and k. The rest of the library is moving all of this lookup onto one shared set of resolve helpers. Outline nodes, and their Dest and Action getters, should resolve the same way so that every wrapper uses one consistent path and the code reads clearly.

Right now the outline code calls ObjectResolver.i to load each sibling node while it walks the First/Next chain. It calls ObjectResolver.k in the Dest and Action getters to read the Dest and A entries. These names say nothing about what the calls do. Other wrappers, such as fonts, structure elements, page resources and images, are being switched to GrapeCity.Documents.OpenType.PdfResolveHelpers, which has clear names. I want the outline code to follow the same pattern and not keep the older resolver alive here. For each node in the chain, I use ResolveObject with the document, the node dictionary, and OutlineNode.Load. I pass null for the extra parameter that the old call to i did not take, which matches how the structure code calls it. For Dest and Action, GetDictObjectInline takes the same arguments that k took: the dictionary, the key, null and the factory.

I need to check that ResolveObject with a null third argument still returns the cached wrapper for a node that was already resolved. The Owner == null check that decides whether a node is added to Children depends on that identity. Dest and Action should still return null when the key is missing, because the setters compare against them. A test should load a document with nested outlines and confirm the child count, plus the Dest and Action values, are unchanged.